WebReferenceMethod no longer builds against the current model enumerations and namespaces. Its collection indexes and property types still use the old per-class member names. Several simple names, such as ModelFeatures, Import and Scope, no longer resolve cleanly inside the ServiceStudio.Model namespace. The state and property-list fields its members rely on also have to be declared in this part of the partial class. The class should compile and keep the same collections, property descriptors, merge, load and feature-usage behaviour. It should also count as a testable object, as reference actions do, so web service methods are handled by testing features.

Today WebReferenceMethod refers to its three child collections through per-class enum members: CollectionIndex.WebReferenceMethod_InputParameters, WebReferenceMethod_OutputParameters and WebReferenceMethod_Metadata. It uses them in the CollectionMetadata definitions, in MergeOrder's SkipProperty checks, and in AcceptsKindInCollection, the collection getter, the capacity/readonly switch and ChildCollectionIsEmpty. They also appear in the ChildrenWrapperPropertyDescriptor entries of specificProperties and in the loader calls. Its property descriptors use the unqualified PropertyType, including LastModifiedUser and LastMergedUser. The shared CollectionIndex now uses plain member names such as InputParameters, OutputParameters and Metadata. The same happens in AbstractQueryOrderItem, where _398 becomes Metadata. PropertyType now exposes LastModifiedBy and LastMergedBy. So this file has to follow those names.

I will point every collection reference at CollectionIndex.InputParameters, OutputParameters and Metadata. These are the same three collections in every place, so no switch gains or loses a case. For property types I will fully qualify them as BridaNia.MetaModel.Enumerations.PropertyType. This does more than add a using, because an unqualified PropertyType is probably ambiguous once BridaNia.Model.Common goes away or other namespaces are imported. I still need to confirm that LastModifiedBy and LastMergedBy mean what LastModifiedUser and LastMergedUser meant, since editors and grids may key off the property type.

Name resolution inside namespace ServiceStudio.Model is fragile. ModelFeatures.ModelFeatures.ElementsMetadata can bind to a nested or sibling ModelFeatures rather than the intended namespace. I will write it as global::ServiceStudio.ModelFeatures.ModelFeatures.ElementsMetadata in InnerAddModelFeaturesUsages. I will also import ServiceStudio.Import and ServiceStudio.Scope through global::. The ServiceStudio.Collections and BridaNia.Model.Common usings can go. The calls to Collections.CreateSSSequence still need to resolve afterwards, and I will check what Collections binds to once that using is gone.

The members already read and write _inputParameters, _outputParameters, _metadata and the cached specificProperties and inheritedProperties lists. I will declare those fields explicitly in this part of the class. That covers the collections, every scalar backing field (_name, _originalDescription, _description, _originalName, _timeout, _cache, _originalWSDLName, _isFunction and the audit fields), the properties cache and the static property lists. This matches the other files, where ReferenceServiceAPIMethod, AbstractReferenceAction and AbstractQueryOrderItem declare their fields the same way. The risk is a duplicate declaration if another part of WebReferenceMethod already defines any of them, so I will search the other partial parts before settling this. I will also add ITestableObject to the class's interface list, the same way AbstractReferenceAction now implements it. That interface may require members this class does not yet provide, which I need to check.

One edge case needs a real look. If CollectionIndex values are persisted or compared numerically anywhere, such as in serialized merge state or loader tables, renaming to shared members could change values. Sharing one Metadata index across many classes also means SkipProperty and the base-class default branches must stay scoped to the object being processed. Each switch here handles its own cases before falling through to base. If AbstractActionSignature also handles InputParameters or OutputParameters under the same shared index, this class now intercepts it first, and that should be intended.

A test should build a WebReferenceMethod and check several things. AcceptsKindInCollection must accept only the web reference input kind, output kind and metadata kinds under the new indexes. Each index must return its matching sequence. ChildCollectionIsEmpty must agree with the sequences. specificProperties must keep its order and its three wrapper descriptors. The LastModifiedBy and LastMergedBy descriptors must report the expected property types. A method with a metadata child whose kind has no ElementsMetadata feature must record an ElementsMetadata usage. Loading with a partial loader must load only the requested collections, and the object must be recognized as testable.